The scene dump prints each root, the text of every active TextMesh, and the on/off state of toggle buttons it passes while walking. Two kinds of state go missing. Sub menus now start closed, so the SFX and BGM toggles inside them never appear. The dump also never says which of a handler's bound objects are showing, such as badges, covers, state objects or the sale timer. Because of that, a run cannot tell whether a handler hid or revealed the right parts. The dump should report every toggle, including ones in closed menus, and list which bound parts are shown and which are hidden.

Right now the dump loops over Roots(), prints the root name, then walks the hierarchy with Walk(root). For each visited object it prints TextMesh text and, if the object has a tk2dUIToggleButton, its IsOn state. The registration now deactivates all four subMenus entries on MainScene, so the walk probably never reaches those objects. The SFX and BGM toggles drop out of the output. Visibility of bound objects is not printed at all, and that is the main thing a handler changes.

For toggles I'll stop checking them during the walk. After the walk I'll call GetComponentsInChildren<tk2dUIToggleButton>(true) on the root so inactive ones are found too. Walk yields a key path, but this search doesn't, so I need a small helper that builds a slash-joined name path up to, but not including, the root. A toggle that isn't activeInHierarchy gets a "(hidden)" suffix, so closed-menu state still reads correctly. For parts I want a general reflection pass, not hand-listed fields per handler. On each object, and on the root itself, I look at its MonoBehaviours from the game's own assembly, compared against typeof(Boot).Assembly so tk2d and Unity components are skipped. I read their public instance fields. A field holding a GameObject or an IEnumerable<GameObject> counts as a part. I sort by activeSelf, not activeInHierarchy, because the question is whether the handler toggled that part itself. A nested part like saleTimer under sale then still reports its own flag.

For edge cases: null entries in arrays are skipped but still use up an index, so the numbering matches the array. I copy the enumerable with ToList() before iterating. I print only when at least one part was found, to keep output quiet. The file needs System.Linq and System.Reflection imports if they aren't already there. A test should pin down that closed sub-menu toggles appear with "(hidden)", and that array parts are named field[i] in the shown or hidden lists.